In the digital log pages for litología, alteración, mineralogía and estructura, two things go wrong. Changing the version while the scale box holds text that is not a number, such as "abc", fails instead of showing that version's strip. Picking a scale opens a new digital page that does not load its data. A non-numeric scale should fall back to the chosen scale option, and a picked scale should open a fully loaded page.

OnAppearing returns early when Variables.CurrentPage already names this view model and CurrentSondaje.iFlagReload is 0. That early return is meant for coming back from a child page. But when a scale is picked, the code stores iIdEscala and pushes a new ListEnvioSondajesMineralogiaDigitalPage while CurrentPage probably still names this view model and the flag is untouched. The new page therefore takes the early return and shows nothing. Raising iFlagReload right before the push makes that page load once, because OnAppearing resets the flag after it passes the check. This is the same mechanism GenerarEscalaCommandExecute already uses, so I reuse it rather than clearing CurrentPage, which would also bypass the guard for ordinary returns. I also update the OnAppearing comment to list the picked scale as a reason to reload.

The other path takes vValor1 as the base and then overrides it with double.Parse(escalaText) whenever the text is not empty. Text like "abc" throws there, so the page for the new version is never pushed. Switching to double.TryParse keeps the numeric override and leaves vValor1 in place for anything unparsable. Null and empty text still fall back as before. Whitespace-only text used to throw and now also falls back. Culture handling stays the same because TryParse reads the same current culture as Parse. The comment is reworded from "non-empty" to "a number".

The same two fixes are needed in the alteración, estructura and litología view models. A test should open each list, switch to Digital, type "abc" into the scale, pick version 2, and check that a new page appears with version 2 selected.